The A/C Payee and cash-cheque drawing code keeps the second-underline offset as a floating-point value. Every place that uses it must cast it to an integer before building a Rectangle. The casts are noise and hint that fractional offsets are honoured when they are not. Please make the offset's type match how it is actually used, so the drawing code reads cleanly and the printed output stays exactly the same.

The constant ACPayeeSecondLineOffset is declared as a float with the value 4. Its doc comment says it is the vertical offset of the second underline below the first. It has three users: both branches of the A/C Payee drawing, and the cash-marking block that draws its second underline. Each one passes the offset into a Rectangle, whose coordinates are integers, so each writes y + (int)ACPayeeSecondLineOffset. Declaring the constant as float suggests sub-unit precision, but the truncating cast throws that away. If anyone later set a value like 4.5, it would silently become 4.

I am making the constant an int with the value 4 and dropping the three casts. The other option would be to switch to RectangleF so a float offset actually takes effect. That would change how the strings are laid out and would mean converting x, y, textW and textH too, which is more than this cleanup needs. Because the current value is a whole number, the int version gives exactly the same pixel positions.

I need to check the rest of the project for any other use of ACPayeeSecondLineOffset that relies on it being a float. A simple regression check is enough: render an A/C Payee cheque and a cash cheque, and confirm the second underline is still drawn 4 units below the first.